The C# port of the msclr marshal-context helpers still looks like code carried over from C++/CLI. It has a hand-rolled enumerator loop in the cleanup routine, `[MarshalAs(UnmanagedType.U1)]` on the managed-only `Dispose(bool)` overrides, and `HandleProcessCorruptedStateExceptions` attributes that do nothing on modern .NET. Tidy these into idiomatic C# without changing disposal behaviour, so the code is easier to read and maintain.

`_CleanUp` gets an enumerator from `_clean_up_list`, checks `MoveNext` once, then runs a do/while that casts each `Current` to `IDisposable` and disposes it if the cast succeeds. That is exactly what a `foreach` over the `LinkedList<object>` does, including the empty-list case. A plain `foreach` with the same `as IDisposable` null check keeps the order and behaviour. The only added detail is that the enumerator gets disposed afterwards, which is harmless for a linked-list enumerator.

The `MarshalAs(U1)` on the `bool disposing` parameter only matters across an interop boundary. These are ordinary virtual methods called from managed code, so dropping it changes nothing for callers. `HandleProcessCorruptedStateExceptions` is ignored on .NET Core and later. Removing it lets me drop the `System.Runtime.ExceptionServices` import. `System.Runtime.InteropServices` still has to stay, because the rest of the file probably uses Marshal for `_FREE` and similar. The `Dispose(bool)` bodies stay the same: the context still cleans up only when `disposing`, the second class cleans up unconditionally, and the unsafe one frees `_ptr` when disposing. A test should check that disposing a context disposes every `IDisposable` in the cleanup list, skips other objects, and works when the list is empty.